When CMS HTML content puts an inline image inside a paragraph, the words on either side of the image should still be shown. Today the text before or after an image can go missing, so readers lose part of the content. A regression test should guard against this.

The test I want builds a Cms.Html with a paragraph that holds text, an img element, then more text. It collects the SpanLabel descendants and expects two labels, "before" and "after", each trimmed. The likely cause is that the HTML-to-view conversion probably keeps one running formatted label per block and drops or overwrites the text it has built up when an inline image breaks the run. That conversion code still needs a look, so I can only say "probably" until I read it. A correct fix would close the pending label at the image, add the image view, and start a new label for the text after it. I prefer a behaviour test over checking the inner renderer state, because it pins down what a reader sees.

Edge cases: text only on one side of the image, an image as the first or last child, and whitespace next to the image. Trimming in the test keeps it from depending on spacing. The control has to be built on the UI thread, so the test runs inside DeviceDispatcher.Current.Invoke and sets a BindingContext so binding-driven rendering happens. The test needs using directives for IxroVo.Stubs.Device and IxroVo.UI.Views. It asserts the exact ordered list, so an extra empty label or a missing one fails.